The sortable list view no longer builds against the current client library. Its folder and file entry types have been renamed and moved into a separate IO namespace, and the error logger's old generic logging call is gone in favour of level-named methods. The list view should compile again and keep behaving as it does today. The parent-folder row stays on top, folders group ahead of files, and the size column sorts by the files' byte sizes. Failures while filling the view should still be logged as errors and reset the cursor.

The view's exception handler calls ErrorLogger.Log with the list-view source name and then puts the cursor back to default. ColumnSorter reads each row's Tag for two things. It treats a FolderItem tag as a folder for grouping. It casts a CloudFile tag to call GetSize for the size comparison, and any other tag counts as zero. The parent-folder row is found by matching its text against StringTable.ParentFolderText(), not by its tag. All three names are stale now. The client types live under TorbeRo.Client.IO as StorageFolder and StorageFile, and the logger exposes Info and Error, which other dialogs are moving to as well.

I'll add a using for TorbeRo.Client.IO rather than fully qualifying each reference. Then I'll swap the type checks and casts to StorageFolder and StorageFile, and switch the handler to ErrorLogger.Error, since that path really is an error. I'm not adding an alias or a compatibility shim for the old names. The rest of the console, such as the account picker moving from CloudAccount to Cloud and GetOptions to GetSettings, is being renamed in the same sweep, so a shim would only linger.

One risk doesn't show up at compile time. The `is` checks will quietly return false if whatever fills the list still stores some other object in Tag. I still need to check that the code populating rows uses the new storage types. Otherwise folders would stop grouping first and every size would read as zero. A test should sort a mix of a parent row, folders and files of different sizes by the size column in both directions. It should confirm that the parent row stays first and folders stay ahead of files.